When the system rebuilds the reward redemption page, for example after a rotation, the choice screen for how to receive the reward fails instead of showing the reward again. Also, the e-mail address field should bring up an e-mail keyboard. Both should be covered by the redemption test.

RedeemMethodFragment gets its RedeemRewardViewModel only through the static Instanse factory, not through arguments. A fragment that the system recreates is built with the plain constructor, so mRedeemModel is null and InitView fails. I could put the model into the arguments bundle, but that means making it parcelable or serialisable. It is simpler to have OnActivityCreated fall back to the hosting RedeemRewardActivity's RedeemModel when mRedeemModel is null. The doc comment on Instanse should say this instead of describing the failure. The fallback assumes the host is always that activity, which holds for this page.

For the test, I simulate the rebuild inside the existing redeem flow. On the UI thread, I replace fragment_content with a bare new RedeemMethodFragment(), wait, and assert that "How would you like to receive Coffee voucher?" still shows. After Continue, I pin the redeem_target TextInputLayout's EditText InputType to ClassText | TextVariationEmailAddress. Where that input type gets set still needs a look in the target-entry code.